The TCP server manager, which frames and answers client requests, is hard to read and risky to edit. Reply and source codes are bare numbers such as 402, 401, 205, 203, 504 and 101–104, so nobody can tell which protocol message each one is without looking elsewhere. Local names like mdata, mstu, isTure, hd_data and nine say nothing about their contents. I want codes written by their protocol meaning and locals named for what they hold. The bytes on the wire and every reply code must stay exactly as they are, because clients depend on them.

This manager does three jobs. It gathers incoming bytes per client address in a concurrent dictionary and checks whether the buffer starts with the frame header. It decodes the JSON body and hands it to a StrategyUser. It builds replies that Send wraps as "@CPA-FRAME#", then the JSON length as ASCII left-padded with '0' (byte 48) to nine characters, then the JSON. The logic is sound. The problem is how it reads. Replies set Code = 402, 401, 205 or 203, a decode failure sends 504, and queued analyzer commands get Source = 101/102 or 103/104. A reader has to look up every one of them.

The code already has the vocabulary it needs. HandleRecJsonData parses data.Code through TcpInterfaceCodeEnum, so that enum is the protocol's code table. I will write each literal as a cast from the matching member: ServerMessage for 402, ServerStatus for 401, ServerLimitResponse for 205, ServerIQSetResponse for 203, JsonException for 504, ClientSetRequest/ClientDataRequest for 101/102 and ClientIQSetRequest/ClientIQDataRequest for 103/104. Adding a second set of named constants in this class would just duplicate the enum, so I won't. Before relying on the enum I need to confirm that each of these members exists with exactly these numeric values. If any value is wrong, the wire protocol changes without anyone noticing. The cast to int is needed, because InterfaceEntity.Code and CPAAnalyzerCMDEntity.Source are probably ints.

I will leave CMDCode = 102 and 103 as literals. They are analyzer command codes, not TCP interface codes, and mapping them onto the interface enum would be wrong even though the numbers happen to overlap. The header string and the nine-digit length field also keep their current values. Only the names around them change: hd_data becomes header, jsondata becomes jsonBytes, and nine becomes padding.

The other renames follow the same idea. In the receive path, bytessum and b collapse into one merged array. The dictionary update still uses TryUpdate with the original bytes as the comparand, then continues with the merged buffer, so the concurrency behaviour stays the same. isTure becomes isHeader, mdata becomes json, and mstu becomes strategyUser. In the error reply that says "The object reference is not set to the instance of the object", the message text stays untouched. Only its code becomes named.

The same cleanup has to reach the code around this class so the codebase stays consistent. The swept-buckets strategy sends a bare 201, which should become ServerSetResponse. Its temStruct, total_req and ityTemp should get meaningful names. The analyzer device compares AutoSweepTimeRule against 1 and 2, which should use the existing SwpTimeAutoRule values. That file needs the ObreTra.Common import, and the spelling of that enum member has to match exactly what is declared. The MSG/MSS aliases there become NewDataEventArgs/CompleteEventArgs, and the misspelled resourcelockCompeteEventhandler gets fixed. Every reference to a renamed private field must be updated together, or the build breaks.

Since this refactor is meant to change no behaviour, the tests should check the wire format directly. For a known InterfaceEntity, Send must produce byte-for-byte the same frame: the header, the zero-padded length field, then the JSON. The case where the length string already fills nine characters also needs coverage. Each reply path must still carry the same numeric code, and an undecodable body must still trigger the 504 reply. A split frame delivered in two chunks should still reassemble through the dictionary merge before the header check.